The world tools, the inventory screens and the crafting queue all need a few things from the Player that it does not offer yet. These are the camera transform, a crafting queue, a stilt height, the tool dig/impact particle effects and a way to show the player a notice. Without them those systems cannot be wired up or tested against the player.

Player exposes the static `instance` through `i` and `WorldPosition`, along with fields such as `localEquipmentPose` and `lookDetector`. It has no `localPlayer` accessor, so code that asks for it has nowhere to go. Nothing hands out the camera's transform, even though a private `cam` is probably present. There is no slot for a crafting queue and no stilt height. There is also no grouping for the rubble and dirt particle systems that the setup code fills in (`player.fireFx.rubbleImpactParticles` and the others), and no `Message` call. I'll add these as plain public members so that setup code and scene-style wiring can assign them directly. That matches how the rest of Player is serialized. FireFx is a nested `[Serializable]` class and is constructed up front, so assigning to its fields never hits a null reference.

`localPlayer` simply aliases `instance` and does not add a second static. `stiltHeight` defaults to 0, which means "no stilts". `Message` only stores the last text in `lastMessage` and draws nothing, so tests can assert on it directly. Tests should check that the crafting queue and fireFx particles can be assigned. They should also check that `lastMessage` holds the most recent notice.